Controller step tests say their next line while the previous ATC reply or tone is still playing, so replies can overlap or get lost and the tests become flaky. Only the voice ATC tests wait for audio to finish first. Every scripted pilot utterance should wait for the same thing.

In VoiceATCTests the pilot-wait logic lives in a local lambda, hearOut. It loops with Application.DoEvents and a 20 ms sleep while TTS_Speaking is true or gAudioInterruptCount is above zero, and gives up after 30 seconds. Both say and fly call it before clearing replies. ControllerStepTests has its own Say that skips this wait, so it can speak over an unfinished reply or tone. Copying the lambda there would give two copies to keep in sync. Instead I'm moving the loop into SessionSupport as a Friend Sub HearOut that uses P2A2021.TTS_Speaking and P2A2021.gAudioInterruptCount. Both test classes will call it, and I'll drop the local lambda.

The 30-second cap still matters so a stuck flag can't hang the run. Since HearOut runs before replies.Clear(), output from the previous step can't leak into the next step's replies. I'm also reworking the ready-for-departure test. It now puts real AI traffic on the runway and refreshes position with MoveTo instead of seeding gAITrafficOnOrOverRunway directly, so it covers the "number one, hold short" and then "line up and wait" sequence.